With the on-screen buttons, holding Btn_V while tapping a direction button is meant to fill cells as the cursor moves. A second move during the same hold should fill the next cell too, so a whole line can be drawn in one hold.

The current test covers only one Btn_R tap while Btn_V is held. It expects cells (0,3) and (0,4) to read "2,1,1", so it checks the cell under the cursor when Btn_V goes down and the one reached by that single move. It says nothing about what happens after that first move. The wanted behaviour is that every cursor step taken while Btn_V stays held marks the new cell. If the drag state is reset or used up after the first move, a longer stroke would stop early. I still need to check the move handling in the board input code for this and fix it there, rather than adding a special case for the test.

I am extending the existing scenario instead of writing a new one, because it already sets the cursor up with Btn_D and Btn_R. Inside the same Btn_V hold I add a second Btn_R tap, then assert that (0,3), (0,4) and (0,5) all read "2,1,1". That pins down that a fill continues across several discrete moves. The next step, a board tap, stays as it is: it still only moves the cursor. That confirms that a board tap does not fill the cell it moves to.